Callers can fetch a verse's USFM tokens from the parser, but there is no simple way to get a verse as plain readable text. Marker and note content get in the way of display and comparison. The parser should offer a reference's verse text with markers and notes stripped and surrounding whitespace trimmed.

Today this class wraps a ScrText and gives tokens through GetUsfmTokens, which tokenizes the text for a reference. Callers that only want the words of one verse would have to walk those tokens themselves and skip markers and footnotes. ScrText already has GetVerseText for the raw USFM of a verse. Linguistics.VerseParser.Markup is a regex that probably matches markers together with note bodies. So the simplest route is to take that raw verse text, replace every Markup match with the empty string, and trim the result. I prefer this to reassembling text from tokens, because it reuses the existing pattern and avoids a second definition of what counts as markup.

There are edge cases to consider. A verse that is missing probably gives an empty string from GetVerseText, which becomes "". Removing markers can leave doubled inner spaces. Trim only handles the ends, so I'm accepting that.

A test should pin down that a verse with a character marker and a \f note comes back as just its words, with no leading or trailing whitespace.